After extensions are added or loaded on a background worker, the department tree is updated on the UI thread, but the grid refresh that follows still runs on the worker. This can throw cross-thread exceptions or misbehave. The grid refresh should also happen on the UI thread.

In both worker-side paths, the tree update checks `tvDepartment.InvokeRequired` and marshals `SetTreeView_M` to the UI thread. The existing comment even says that `SelectDGV` still runs on the worker. After the loop, `listExt.Clear()` runs and then `SelectDGV()` is called directly. That method probably touches the DataGridView, so calling it from a non-UI thread is the cause. I will wrap both calls as `this.Invoke(new Action(SelectDGV))` and rewrite the comment to match.

I am using the synchronous `Invoke` rather than `BeginInvoke` so the refresh finishes before the worker moves on, which matches how the tree update already works. I am calling it unconditionally instead of checking `InvokeRequired`. That is fine from a worker thread, and `Invoke` from the UI thread also works, so no second branch is needed. Two risks remain. If the form has no handle yet or is being closed, `Invoke` can throw. If the UI thread is blocked waiting on this worker, it could deadlock. A test should run the load from a background thread and confirm the grid fills without a cross-thread exception.